IxlaTra's instrument panels open TorvaRia's Main front panel, but the panel only learns its serial port from the command line. When it is shown inside IxlaTra there is no port argument. It then shows a "run from the main OTDR software" error and falls back to a fixed port name. The panel should instead work on the port IxlaTra hands over.

Today Main_Load reads the port name from the command-line arguments with SerialPort1.PortName = Args(1). When that index fails, the Catch block shows a message box and uses "COM196". A form hosted inside another program gets no meaningful arguments, so the hosting program needs a way to pass the port in. The host can set a public field before the form loads. I'll add a PortName string that is Nothing by default, and use If(PortName, Args(1)) so the command-line path keeps working exactly as it does now. Because If short-circuits, Args(1) is never indexed when a port is given, so the error dialog cannot appear in that case.

On the IxlaTra side, a shared base for the panel classes sets PortName in OnLoad before calling MyBase.OnLoad. Main_Load runs inside that call, so the field is set in time. A test should open the 7000-A panel from Connect and check three things: that the trace and events arrive over the handed-over port, and that closing the panel lets IxlaTra reconnect.